The utils code does not build as one unit. This file puts its part of `utils_pkg` in its own namespace, so it does not merge with the other partial pieces of the class. Its two-digit padding formatter also fails to compile. `utils_pkg` should be a single class in the global namespace that callers can reach.

This file wraps its part of `public sealed partial class utils_pkg` in `namespace MultiDendrograms`. The other partial pieces appear to be declared at global scope. Partial declarations only combine when they share a namespace, so today there are two unrelated `utils_pkg` types. Members such as `to_string` and `_elabs` end up split between them. The new example program calls `utils_pkg` with no namespace qualification, which confirms the global placement is the intended one. I could instead wrap every other utils file in the namespace, but `arrays_utils_pkg` is also leaving the namespace. So I remove the wrapper here and drop its matching closing brace.

Separately, `to_string__6_rj` is marked `override`. `utils_pkg` is sealed and has no base with a virtual method of that name, so the compiler rejects it. The fix is to remove the modifier and leave the body unchanged. I still need to check the rest of the project for any references qualified with `MultiDendrograms.` that would then break. A test should first confirm that the project builds. It should then pin down the padding: 7 gives "07" and 123 stays "123".